The Jobs property of a JobDataEx status reply is a bare DataTable, so callers have to reach into its Rows collection to read the job entries. The jobs table of a status reply should be directly enumerable row by row, so callers can loop over it as they would any collection.

Right now JobDataEx.Jobs is typed as System.Data.DataTable. A plain DataTable is not enumerable itself, so the status lookup that reads the first row's Status has to write foreach over sv.Jobs.Rows. I want the jobs table to be iterable directly. I'll give it its own small type: a subclass of DataTable that also implements IEnumerable and hands back Rows.GetEnumerator(). Because it still is a DataTable, existing uses of Rows, columns and indexers keep working. I'll retype both the jobsField backing field and the Jobs property to the new type.

The enumerator yields DataRow objects, so foreach (DataRow dr in sv.Jobs) casts cleanly. A table with no rows should just end the loop. The caller's comment says a null result returns "Error", so I should check that path still works with the new type. I also need to check that XML deserialization of the Jobs element produces the subclass. A test should pin down that the first row's Status comes back through the new loop, and that an empty table still returns "Error".